The test data helper can only describe a stored procedure's result sets, so tests of paginated queries have to rewrite a procedure's file with a fake "TOTAL" table just before asking for the count. That does not match how these procedures really answer, with the count in an output parameter. Tests should be able to give a procedure's rows and its output values together, in one file.

Today `Procedure` writes every table it gets into the database's `.xml` file, renaming each to "Tabela" plus its position, and `Tabela` builds a table from column names and rows. Output parameters cannot be expressed, so paginated tests write the procedure twice, once with a single-row total table for the count call and once with the real rows for the page call. The count then comes from a result set, which is probably not how the real procedure returns it, and the two writes make the tests order-dependent.

I want a static helper that builds a one-row table holding the output values, with columns numbered in the order of the procedure's last parameters, and with a fixed name that `Procedure` keeps instead of renaming it. A marker name is simpler than a separate parameter and keeps the `params DataTable[]` signature. Because the result tables are named from `ds.Tables.Count`, an output table placed before them would shift their numbering, so callers should put it last. The reader that loads these files probably needs to fill output parameters from that table; that still needs a look. Tests should pin down that one file serves both the page and the count.